The local variable holding the permission key string in the controller that sets AllowDelete and AllowNew from the "MostrarCadastrosUnimaster" setting is misspelled ("Uninaster"). It should match the key it holds so the code reads correctly and is easy to search and maintain.

Right now the controller reads a configuration value and sets HabilitaCadastros to true only when it equals "S". It then clears View.AllowDelete and View.AllowNew and sets one item on each under a key held in TextoIndexCadastrosUninaster. That variable already holds the correctly spelled string "MostrarCadastrosUnimaster". Only the identifier is wrong, so the runtime key does not change and this is purely a naming fix.

I'll rename the local to TextoIndexCadastrosUnimaster at its declaration and at all uses in this method. Because it is a local, nothing outside the method can refer to it, so no other code needs to follow. I am leaving the Clear calls and the "S" check alone. Behaviour is the same, so a test only needs to confirm that with "S" both permissions are true and with any other value, or no value, both are false.